In the sample comment editor's language list, languages with no resolvable title are left out of the checked list box but stay in m_languages. The visible items and the language list can then fall out of step, so checking an item may select the wrong language. Both should hold the same entries, in the same order.

Right now the loop walks m_languages and adds a list box item only when the adapter returns a title for that language. A language whose lookup fails is skipped silently, but it stays in m_languages. The settings dialogs map a checked list box index straight onto m_languages[i], and this editor probably does something similar. Once one entry is skipped, every later index points at the wrong language and CmtNo. The fix is to drop the untitled entry from m_languages in the else branch, so the collection and the list box stay aligned. Since that changes the collection while it is being enumerated, I iterate over a ToArray() snapshot.

Another option is to keep a separate index map, but removing the entry matches what the sibling setting dialogs do and keeps one source of truth. Edge cases are a failed lookup on the first entry, on several entries in a row, and on every entry. A test should set up an adapter that fails on some languages, check items, and confirm that the selected languages and CmtNo values match the checked titles. I still need to look at how this editor reads the checked indices.